Two start-menu bugs need fixing. If you back out of the difficulty menu with a difficulty highlighted, the next bead pick starts the game at once with that old difficulty instead of asking. And after "reset everything", beads that should be locked again still show as unlocked until the scene reloads.

When the back button is pressed in the difficulty menu, the code hides DifficultyMenu, shows SelectionMenu and sets canPick back to true. It leaves selectedDifficulty holding whatever was highlighted. The bead-selection flow probably treats a non-empty selectedDifficulty as a confirmed choice, so choosing a bead goes straight into a level. I'll clear it to string.Empty at that point rather than inside the bead picker. That keeps the fix local to the one path that leaves a stale value behind. A test should nudge the difficulty, go back, pick a bead, and check that the loaded level is still "Start".

The reset routine clears the PlayerPrefs keys and saves, but nothing re-reads the lock state. The in-memory bead locks keep their unlocked values. Calling checkBeadLocks right after PlayerPrefs.Save, before resetEverythingTimer starts, rebuilds the locks from the cleared prefs. I still need to check that checkBeadLocks reads only from prefs and works while the settings menu is open. A test should reset, go back into bead selection, and check that a bead's info text shows its unlock requirement again.